In the directory view, file names that contain characters such as <, > or & display wrongly. They are treated as markup, so the label text is mangled or the surrounding box layout breaks. Each box's label, in both the plain and the popup-detail forms, should show the file name exactly as it is stored.

Both places that build a directory box write the label the same way. They add a "label" tag under DirectoryBox and append FileName straight into its InnerHtml. InnerHtml is raw markup, so any name with angle brackets, ampersands or quotes is read by the browser as HTML rather than text. That is why some names show up truncated or break the layout. The fix is to HTML-encode FileName with System.Net.WebUtility.HtmlEncode before appending it, in both branches. I'm keeping the label tag as it is rather than looking for a text-only setter on HtmlTag, because I'm not sure one exists.

The image Title is also set from FileName. It is an attribute, though, so I need to check how HtmlTag renders attributes before deciding whether it needs the same treatment. A test should build a box for a name like "a<b>&c.txt" and assert that the label contains the encoded entities and that plain names come through unchanged.